The "save a copy of the database" export form has no test covering it. It should be pinned down that choosing a path and clicking create writes a byte-identical copy of the live database and shows the expected success message, so future changes cannot silently break backups.

The test class already drives forms headlessly. It uses TestDatabase.Create, Execute for raw SQL, Find to look up controls by name, and Modal.Run to click a button while capturing any message boxes as "title: text" strings. The replace-from-version-1 test works this way, but nothing exercises Torlelio.Seldatix.Forms.Export.SaveCopyOfDatabase. I'll write one more test in the same style rather than calling any copy routine directly, because the user-facing path is the form. Going through the form also checks the control names textBoxFilePath and buttonCreate and the wording of the confirmation.

To make the copy non-trivial, I insert a tblSystem row first. The test should pin down two things: the single message "Database Copy: You have successfully saved a copy of the Seldatix database at " followed by the path, and file bytes equal to TestDatabase.DefaultPath. I delete any stale file in the temp folder first so a leftover copy cannot make the test pass.